The accounting export code still carries the old "Garletor" naming. The partial class is called GarletorAccountingExports, and its SQL reads from GarletorPastelMappings and GarletorGLCodes. The database tables and the rest of the codebase are moving to the "Sdl" prefix, so these queries will point at tables that no longer exist under the new schema. The class should be renamed consistently across all its partial files, and every query should read from the Sdl-named mapping and GL code tables. The `Structs` import also needs to resolve properly from inside the BelraBex namespace.

This file is one part of the partial class GarletorAccountingExports. It builds revenue analysis categories, product and levy GL account lists, purchase product accounts, payment type accounts and an expense type query. Every one of these is a raw SQL string. Each string either selects from GarletorGlCodes / GarletorGLCodes or runs correlated subqueries such as SELECT TOP 1 Pastel_InternalID or InternalGUID against GarletorPastelMappings. The file also has `using static Structs;`, which assumes Structs can be reached as a top-level type.

The requirement is a naming migration. The tables are now SdlPastelMappings and SdlGLCodes, and the class should be SdlAccountingExports. This is a partial class, so every file that declares a part of it has to be renamed together. If any part keeps the old name, the compiler builds two separate classes, and calls between methods that used to share a class stop resolving. The other parts I'm touching get the same class rename. One other file only changes its SQL and its Structs import, not a class name. The remaining part files and every caller of GarletorAccountingExports still need a check, probably with a solution-wide search.

I'm doing a straight textual rename of table identifiers inside the SQL strings. I'm not bringing in a table-name helper like the GarletorCache.GetSharedTableName calls used for SdAccounts and SdContacts. Those helpers exist for shared tables that may live in another database. The mapping and GL code tables sit in the local database, so a helper would add indirection with nothing to show for it. I'm also leaving the query shapes alone. The column order matters to the readers that index positionally, and the other file states outright that positions 0 to 22 depend on the exact select order. So only names change, never columns, filters or GROUP BY clauses.

Edge cases are mostly about consistency inside each statement. Some queries use aliases: G for the GL codes table and M for the mappings table. In those, the alias-qualified references stay as they are and only the table names change. Other queries refer to the table by its full name inside the correlated subquery, for example GarletorGLCodes.Purchase_ProductID, GarletorGLCodes.PaymentTypeID and GarletorGLCodes.ExpenseTypeID. There the outer table name and the qualified reference must change together, or SQL Server fails to bind the outer column. Casing varies between GlCodes and GLCodes. It probably doesn't matter under a case-insensitive collation, so I'll keep each query's existing casing rather than normalise it. The expense query still appends a literal 6 to the string, and I'm keeping that as it is.

For the import, I'm changing it to `using static BelraBex.Structs;`. That matches the other file moving from `using Structs;` to the same form, which suggests Structs is a type nested or declared inside BelraBex. The other partial file also picks up `using static BelraBex.Enums;`, so enum members are probably referenced unqualified there too.

For testing, the most useful check runs each of these queries against a database that has the Sdl tables and confirms they execute and return the same column count and order as before. A check that no "Garletor" table names remain in SQL strings in the solution would catch stragglers. That check should leave out GarletorCache, which is a separate class, is still referenced in the other partial file, and isn't being renamed here. A compile of the whole solution confirms every partial part and caller agrees on SdlAccountingExports.